Closing a loaded form through the close-form messages (InfoType 2029 and a similar handler) does not reliably remove it from the global list of loaded forms. Forms whose keys do not line up with positions 0 to Count−1 are missed, or the lookup can fail outright, so closed forms stay registered. The close handling should find the form that matches the message, remove exactly that entry, and stop, no matter what keys the loaded forms have.

In all three close handlers, the code loops an integer i from 0 to LoadFormList.Count − 1 and reads LoadFormList[i], compares it by reference with data.Info, and then calls TryRemove with that form's GetFromKey(). LoadFormList has TryRemove(key, out FormInterface), so it is probably a ConcurrentDictionary keyed by form key. Indexing it with i is then a key lookup, not a position lookup. Once form keys are anything other than a dense 0-based range, for example after earlier removals, LoadFormList[i] asks for a key that may not exist. The dictionary indexer probably throws on a missing key, or skips the real match when the highest key is at or above Count. That is why closed forms linger or the handler fails.

I plan to enumerate the dictionary's key/value pairs instead. For each entry I compare entry.Value with data.Info by reference, as before, and remove using entry.Key. This avoids calling GetFromKey() on the value. I should check that GetFromKey() always matches the dictionary key the form was stored under, but using the stored key is the more direct choice either way. Removing one entry during a ConcurrentDictionary enumeration and then breaking immediately is fine, and the loop still stops after the first match. FormFunction.selectedControl is still cleared on any removal, as the existing comment says, and I leave that as is.

The same pattern appears three times, and I change all three the same way. A test should load several forms whose keys are not contiguous and do not start at 0, send the close message for one of them, and check that exactly that form is removed, the others stay, and nothing throws. It should also check that an unmatched data.Info leaves the list unchanged.